Several tree-walking helpers in the UI view models use vague parameter and variable names such as `drive`, `d`, `x`, `i`, `items1` and `result2`. They are hard to follow. Rename them so each name says what it holds, with no change in behaviour.

`GetDirectories` takes a `DirectoryInfo` called `drive`, but it recurses into every subfolder, so most calls get a plain directory, not a drive. The loop variable `d` hides that each entry is a subdirectory; it is cast back with `as DirectoryInfo` before the recursive call. I am renaming the parameter to `directory` and the loop variable to `subdirectory`. The filtering on `FileAttributes.Directory` stays as it is, the parent-before-children order stays, and so does the `UnauthorizedAccessException` catch.

This is part of a naming sweep across related view models. In the restore tree, `GetFiles` becomes `GetDescendants`, because it returns folders too. In `UpdateFolder`, `items1`/`items2` become `currentItems`/`newItems`. Both call sites of `GetFiles`, including its own recursive call, have to follow the rename. No logic moves, so any existing tests should pass unchanged. A test is worth having if none exists: on a nested folder tree, it pins that the result comes out depth-first with each parent before its children.